The validation code across the tax-form business classes is cluttered with redundant casts, such as (int) on values that already are ints and (SheetView) on a variable that already is one. These make the cell-marking calls harder to read and review. I want them cleaned out so each call passes its row and column plainly. Nothing about which cells turn pink or get cleared, or which messages they show, may change.

In this method, the E_12 check marks or clears a cell at row indexCell[1] and column indexCell[0]. The column is passed as (int)indexCell[0] to both SetNodeBackGroundPink and RemoveValidate. The same cast appears again where RemoveValidate clears the mark when ThueNS == TNDNPB. The row argument, indexCell[1], is passed with no cast at all, so the element type is probably already int and the cast on the column does nothing. I want to drop it so both coordinates read the same way. That matches the cleanup elsewhere: an (object) cast on a cell's Value and (SheetView) casts on sheetView, (int) wrapped around currentDataRow + i, and the (int)30+1 literal.

I still need to confirm the declared type of indexCell. If it were a wider numeric type, removing the cast would fail to compile, or it could bind a different overload of SetNodeBackGroundPink or RemoveValidate. Checking those method signatures is part of the job. The method's logic stays as it is: temp is still set to 2 only when it is 0, the exact double comparison on E_50 is untouched, and the TabStrip[3] colouring is untouched. To check the result, the build must succeed, and a form that triggers the E_12 condition must still turn the same cell pink with the E_12 message. Correcting the value must clear that cell, and equal ThueNS and TNDNPB must clear the E_50 mark as before.